In the report designer, after I drag an object that is already selected, picking another object in the tree no longer selects it on the page. Also, pressing delete while the tree's root node is selected fails instead of showing the usual "please select a report object" message. Both should behave normally.

When the drawing area selects an object, the loop over the tree's nodes sets IsDrawAreaActiveSelected to True and then assigns TV.SelectedNode. It relies on AfterSelect firing at once, and the handler probably consumes and clears the flag. But if that node is already the selected one, for example after a second drag of the same object, no AfterSelect is raised. The flag then stays True, and the next real pick in the tree is treated as coming from the drawing area, so the page selection is left alone. I will set the flag only when TV.SelectedNode IsNot i. I prefer that to resetting the flag after the assignment, because it keeps the handler's contract unchanged. A test should drag the selected object twice, pick another node in the tree, and check that only that object is selected.

DeleteObject checks only for a missing selected node and then calls TV.SelectedNode.Tag.GetType. The root's Tag is Nothing, so that call fails. Treating a Nothing tag like no selection gives the same status message.